After a standalone update, SU.SophosVersion does not report the Sophos version the update was built for. The test with a 372 package should see 372. Callers and the status reporting depend on this value being right, so it needs fixing and a test that pins it down.

In SophosUpdate, the routine that reads the Sophos version closes its reader and then returns CInt(sTMP). Another variable, sSophosVersion, sits in the same block. The problem is probably that sTMP is a scratch variable that still holds whatever was read last, not the parsed version. The return should therefore use sSophosVersion. I considered fixing up sTMP before the return so it carries the version, but that would keep a scratch variable standing in for meaningful state. Returning the named variable is clearer. I still need to confirm that sSophosVersion is set on every path that reaches the return. If it can be empty, CInt would throw.

For the test, the standalone test already publishes downloads/ide/372_ides.zip and checks the success status and the IDE counts. I'll add an assertion that SU.SophosVersion equals 372 right after the status check. That ties the reported version to the package that was actually used.